When two different objects register the same handler method for PropertyChanging on a trend object, only one of them stays subscribed, so the other silently stops getting notifications. Registrations from different instances need to coexist, while repeated registration by the same instance should still fire only once.

The register path, when not taking the plain-add branch, calls UnregisterOnPropertyChanging before adding the handler again. That method walks the invocation list of PropertyChanging and removes every delegate whose Method equals the incoming handler's Method. Method alone identifies the code, not the object it runs on. So two instances of the same subscriber class, both passing their own instance method, compare equal. The second registration evicts the first, and an explicit unregister from one instance tears down the other's subscription too.

I'll make the match require both Method and Target to be equal. That is the identity a delegate actually has. Then dedup applies per method and per instance, and I'll update the comment to say so. For static methods Target is null on both sides, so they still dedupe by method as before. A test should register the same method from two instances and check that both fire once. It should register twice from one instance and check a single call, and unregister one instance and check that the other still fires.